When a binary is written so that it runs past the end of the flash chip, the tool still reports success, and the start of the chip (page 0) can be damaged. An overflowing write should be reported as failed and leave existing data alone.

The bounds checks in the sector, subsector and page delete routines compare with a strict greater-than against CurrentFlash.Sectors, SubSectors and Pages. That lets an index equal to the count through, one past the last unit. The chip probably wraps that address, so erasing or writing it hits page 0. The two callers of Flash.ProgrammBytes also ignore its return value, so a failure still ends in a return of 0. I am changing all three checks to greater-or-equal and making both callers return -1 when ProgrammBytes does. The page-delete error message also prints SubSectors as the maximum, and I am correcting it to Pages. The ulong less-than-zero test is always false, but it does no harm, so I am leaving it.

The test writes 600 bytes at 2096896, which goes past the chip end. It expects "Programm ... FAILED" and page 0 unchanged. It then writes the same 600 bytes at 2096552, ending exactly at the chip end. That write must succeed and read back correctly, which shows the tighter bound does not reject the last valid unit.